The example host can place the objects of scenes 15, 16 and 17, but nothing more happens. Their logic never starts, and every typed line is answered with "unknown command". Scene 16 is also missing most of its objects. I want to drive a scene from the console the way a user would in VR: wait some seconds, use an object, or move an object to a point. The host should print what visibly changes (shown, hidden, text, position, colour) and stop once the scene asks to load another one. That would let the scenes' behaviour be checked end to end by tests.

Right now `Host` resets the engine, clears `Collection` and calls a placement method from the `scenes` table. After that `Execute` does nothing except print "unknown command". The console loop in the entry point keeps reading lines until input runs out. Nothing creates the scene's logic component, so placing objects is the whole effect. Scene16 places only object 71 and two hidden trees under it. The logic for that scene probably needs a player, the seeds, a planting zone, a counter text and the object that appears at the end.

First, each scene has to know its logic type. I'll change the table to hold both the placement action and a `Type`. That is `LogicOfScene16` and `LogicOfScene17`, and null for scene 15, which has no logic yet. The constructor places the objects, then adds the logic to a new `GameObject`. I'll clear `Scene.Requested` before placing so a request from an earlier host can't leak into this one. Then I run a few frames so the logic's startup shows up as output. `Ended` just checks whether `Scene.Requested` is set, and the console loop stops as soon as it is.

For commands, I'll split the line into words and parse the rest as invariant-culture doubles, so "2.9" means the same thing in any locale. The command name plus the count of numbers picks the form: "wait 1", "use 1" or "move 4". Anything else, or any word that fails to parse, gets "unknown command". `wait` turns seconds into frames using `Engine.FramesPerSecond`, with rounding. For `use` and `move`, the id must resolve through `Collection.Get`, or the host prints "unknown id". `use` goes through `InteractionBehaviour.Use`, and `move` sets the position directly. Both then let one frame pass so that logic reacting to the change gets to run.

Reporting is the subtle part. Shown, hidden and text changes are events, so I'll compare snapshots after every frame and print them as they happen. Position and colour can change every frame, and printing each step would be noise. So after the loop I restore the snapshot from before `Advance` and report only where things ended up. That means a single `moved` line per object per command. If the scene ends partway through, the frame loop stops early, and the final report is followed by "load scene" with the requested id. Objects are compared only when they exist in both snapshots, so anything created mid-run doesn't crash the comparison. Snapshots come from `Collection.Items`, and the text field is filled only for a `TextWrapper`.

I thought about printing full state after each command instead of diffs. But diffs keep test expectations short and readable, and they show cause and effect directly. Scene16's placement needs player 2, seeds 5 through 15 plus 71, zone 17 at (5, 0, 5), text 18, and object 73 placed inactive so it can be shown later.

Tests should use a small session wrapper that captures output and returns the lines each batch of commands printed. In scene 17, using object 3 should print exactly one "load scene" line and leave the host ended. Scene 16 should check four things. Moving the player prints only its new position. Each of the six seeds moved into the zone is hidden and updates the counter text. Waiting just under the growth delay prints nothing, and the next tenth of a second shows the trees and object 73 and moves the player. A final wait loads the next scene.